The ACP connection pool is written against an older ACP client that is started from a binary path plus an argument list, initialized with a hand-built client identity, and pinged to check health. The ACP client now works over a stdio transport, and its settings are a command, arguments and a working directory. The pool needs to start agents from those settings, with the configured working directory honoured. It also needs to complete the handshake and keep the reachability probe working. Agent stderr should be logged for probe processes too, not only pooled ones.

Today, when a connection is requested, the pool creates a bare `AcpClient`, copies `_settings.AcpArgs` into a list, and calls `StartAsync(_settings.AcpBinary, args, OnLogLine)`. It then calls `InitializeAsync` with a literal `AcpClientInfo("valravan", "1.0.0")` and stores the client with its init result only after both steps succeed. The probe repeats the same argument-copying. For a fresh process it calls `StartAsync` without `OnLogLine`, so that agent's stderr is dropped. It then relies on `PingAsync`, and a pooled client is checked the same way by pinging it in place. None of that fits the reworked client, which is built from a transport and a logger, connects with `ConnectAsync`, and has no ping call for the pool to rely on.

I want one private factory that builds the client over a `StdioAcpTransport`. It takes the configured `Command` (falling back to an empty string when unset), `Args` and `WorkingDirectory`, and passes `OnLogLine` as the stderr callback. Both the pool and the probe then start processes the same way, and probe stderr reaches the debug log as well. Startup becomes `ConnectAsync(ct)`, which now takes a token, so a hung start can be cancelled. For the pooled path I call `InitializeAndIdentifyAsync`, which presumably supplies the client identity the pool used to hard-code. I keep the rule that only a connected and initialized client enters the pool.

Without a ping, the probe changes meaning. A pooled entry counts as reachable when `Client.IsConnected` reports true, and as before it is never disposed by the probe. I could run a fresh initialize against the pooled client instead, but repeating the handshake on a live session seems worse than a cheap liveness check. A fresh probe does `ConnectAsync` followed by `InitializeAsync`, both under the three-second linked token. The existing finally block still disposes that throwaway client whether the handshake succeeds or fails.

For edge cases: an empty command should make the connect fail, and the probe's catch should turn that into "unreachable". I still need to check how the transport reports a missing executable. Call sites and configuration that used `AcpBinary` and `AcpArgs` probably need updating to the new setting names. Tests should pin down several things. A failed connect or initialize leaves nothing in the pool. A pooled entry whose process has exited probes as unreachable and stays pooled. A fresh probe against a bad command returns false within the time limit. Stderr from both pooled and probe processes reaches the debug log.